The OID encoding routine that turns a dotted MIB string into request bytes is hard to follow. The loop variable holding each arc has a vague name that doesn't match the comments, and the copy into the packet buffer does a pointless conversion. Tidy this so the code reads clearly, with byte-for-byte identical output.

Each dotted component is parsed with Convert.ToInt16 into an int called num. Then it is split into base-128 groups in a do/while that shifts it right by 7 until it reaches zero, inserting each group ahead of the previous one. The surrounding comments already call this value an "arc", so naming the variable arc makes the loop match its explanation. I keep it as an int rather than changing its type. Changing the type would change which BitConverter.GetBytes overload is picked, and the shift behaviour too, and this is meant to be a rename only. The other declarations, the do/while structure and the continuation-bit clearing stay as they are.

When the packet is built, every element of content from index 2 onward goes through Convert.ToByte before being stored in packet. The list is filled with tmp[0], which is a byte, and its last element is written back through Convert.ToByte, so content is probably a List<byte> and the conversion does nothing. I still want to check its declaration before dropping the call and assigning content[i] directly. The existing encoding tests should pass unchanged: a zero arc still yields one byte, and multi-byte arcs keep their order and continuation bits.